The results screen needs a "NEXT NIGHT RACE" label inside the night-race panel so players can see when the next night race is coming. It should show only when that panel shows, and it should fade along with the panel when today's night-race attempts are used up.

Today the ResultsTests check that Results/NormalRace is shown and Results/NightRace is hidden after a normal finish. They also check that the NightRace sprite drops to 0.3 alpha once Profile.Data.nightRace.attemptsToday is 1, while Countdown stays at 1. None of this covers a next-race label. I plan to place it as a NextRace child under NightRace rather than as a sibling of Countdown. That way it inherits the panel's visibility, and the test follows the same child path. The label's alpha probably needs to be set alongside the sprite's, because a UILabel keeps its own alpha and won't pick up the sprite's fade.

The tests should pin down two things. First, on a normal race the text "NEXT NIGHT RACE" does not appear anywhere in Host.Show(Results). That guards against the label leaking when the panel is hidden. Second, in the exhausted-attempts case, Results/NightRace/NextRace reports 0.3 alpha to three places, matching the sprite, while Countdown still reads 1.